Images that are referenced by relative paths, such as the selected picture, the print target or files inside the album, load or compare inconsistently. Album drops can be wrongly ignored. Every picture load and album-origin check should work the same whether the stored path is relative or absolute.

Today the picture viewer builds `picB` with `New Bitmap(TargetPic)`, the size toggle calls `Image.FromFile(Tool.SelPic)`, and printing calls `Image.FromFile(NowPicName)`, all on whatever string was stored. The main form does the same with `FilePath` and `PicName`. Its drop handler compares `AlbumPath` as is against `Path.GetDirectoryName` of the dropped file. Dropped files probably arrive as absolute paths, so a relative `AlbumPath` never matches and the drop exits early. I will resolve each path with `Path.GetFullPath` at the point it is used. This leaves the stored values and their callers alone and makes the result explicit.

`GetFullPath` resolves against the current directory, so the result still depends on it. It can also throw on an empty or malformed string. These routines already sit under `On Error` handlers, which should catch that, though I'd confirm. The `FileStream` opens right after still take the raw path, so they probably need a look too. The album comparison is a plain string compare, so a trailing separator or case difference in `AlbumPath` could still cause a mismatch. Tests should check that a relative path loads the same image as its absolute form, and that a drop from a relatively configured album is accepted.